The test helper that drops a session into a stage battle always starts a fresh game first. So a test cannot change settings on the main menu, such as turning effect sounds or vibration off, and then enter a battle with those settings still in place. Tests need that to check that the options screen actually affects gameplay.

Right now Session.Battle calls NewGame itself and then sets the hero's Char_Level, WM_Mode_Check and the WM_Open entry for the stage on SaveData[0] before going on to the battle. So anything done on the main menu beforehand, like pressing the vibration or effect-sound buttons on the options screen, is lost because the game is reset. I want to test that vibration stays off through a failed stage after the player turns it off. That means I need the same stage-entry steps without the reset.

I'll move the body after NewGame into its own Stage method with the same stage, mode and level defaults, returning the session. Battle becomes NewGame().Stage(...), so existing callers behave the same. I'm not adding a flag to Battle, because chaining from the menu reads more clearly. The test should turn vibration off, close the options panel, enter a stage, let the hero die, and confirm Handheld.vibrations has not changed. A fresh Battle run should raise the count, to show the counter actually works.